The bag's LastEntity returns the earliest entity still in the bag, not the newest one. Tools that copy onto their newest guide line therefore pick the wrong line. LastEntity should give the entity added most recently, or null when the bag is empty.

Today LastEntity checks that EntityArrayBag has entries and then calls TryPeek. On a queue that returns the head, which is the oldest entity. The doc comment even admits that "despite its name" it gives the earliest entry. Callers that expect the newest guide line get the first one instead. The getter exists in two places, and both copies have the same peek logic, so I fix them together. The fix reads the tail: take a snapshot of EntityArrayBag with ToArray and return its final element, or null if the array is empty. The snapshot also avoids a count check that could go stale before the read.

I keep the null return for an empty bag. The doc comment should say "tail, added most recently". The test adds two DrawLines in order and asserts that LastEntity is the same instance as the second. I build the lines through main.Run so they are created on the UI side.